On the document form, when the user leaves the sequence-number field, changes the type combo while it has focus, or opens the form, the STW entry only gets its name looked up. It should instead be checked as a whole, so that invalid or inconsistent entries are caught at these points and not just labelled.

Today there are three triggers that call NazwaStw. One is tbNrKolejny_Leave. One is the cbRodzaj handler, which is guarded by cbRodzaj.Focused so that a programmatic change with no focus does not start another lookup. The last is the end of form initialisation, after btnSave has been disabled for read-only users or _Przegl. NazwaStw probably only fetches and shows the name. The requirement is a fuller check, so I want each of these points to call SprawdzSTW. That routine is a new one, or an existing one that still needs a look. Leaving NazwaStw in place and bolting validation onto each handler would scatter the logic across three spots.

The Focused guard on cbRodzaj stays as it is, so the extra work still does not fire on programmatic changes. I still need to confirm two things. First, that SprawdzSTW covers what NazwaStw did, in particular filling in the name. Second, that in browse mode (_Przegl) it does not block the form or show intrusive messages during initialisation. Tests should pin down three cases: the name still appears after leaving tbNrKolejny, an invalid number is flagged, and opening the form in view mode behaves quietly.